In the year-end file refresh inside the accounting form, the local variable holding the existing tblYearEndFileDetails row is called `yefd`. Anyone reading the balance-comparison block has to decode that abbreviation before they can follow how the check fields and the Updated flag get reset. Please give it a descriptive name so the intent of the block reads clearly. Behaviour must not change at all: the same rounding, the same comparisons, the same field assignments and the same saves for both the changed-balance and unchanged-balance paths.

Right now, when the lookup query returns a key, the code loads the matching tblYearEndFileDetails object through newSession.GetObjectByKey and binds it to `yefd`. It then compares the stored Opening_Balance and Closing_Balance with the rounded opening and closing balances, using two decimal places and MidpointRounding.AwayFromZero. If either differs, it writes the new balances, sets Account_Group from dr["Type"], clears Checked_By to 0 and Checked_On to 1 January 1900, sets Updated to true and saves. Otherwise it only sets Account_Group, sets Updated to false and saves. The logic is fine. The cryptic name is the only problem, and it sits right next to a comment that explains the block in full words.

I'll rename the local to `yearEndDetail`. I looked at a few alternatives. `detail` is too generic in a loop that also handles DataRow `dr`. A name built from the full type name would be clumsy. Adding a helper method is more than a readability fix needs. The variable is declared inside the `if (obj != null)` block and used only there, so renaming every use within that block is the whole change. There are no other references to update, and no other file needs to change. The explanatory comment already describes the fields, not the variable name, so it can stay as it is.

This is a pure rename, so I have to be careful that every occurrence changes and that no expression or ordering is altered by accident. That includes the repeated Math.Round calls, the sentinel date and the placement of Save. The compiler will catch any occurrence I miss. A regression test would pin down both branches. When a balance changes, Updated must become true and the check fields must be cleared. When the rounded balances match, Updated must be false and Checked_By and Checked_On must be left untouched.